Several spots in the HADS code carry casts that do nothing: a value is cast to the type it already has, or to the type it would be converted to anyway. They clutter the code and draw redundant-cast warnings. They should go, with every written value staying exactly the same.

In this file, the row setup packs a word for `encodeDPAPaccess` to write to `APACC_DATA_RW`. The word holds `m_DieTempMagnitude` shifted left 16, `m_DieTempSign` shifted left 8, and the low byte of `row`. The whole OR expression is then wrapped in a `(uint)` cast. The two temperature fields are probably already `uint`, so the expression is `uint` and that outer cast is redundant. I drop only the outer cast. The inner `(uint)(row & 0xFF)` stays, because `row` is probably an `int` and the OR needs a `uint` operand on that side. Removing every cast would not work.

If either field turned out to be a signed type, C# would widen the OR to `long` and the call would no longer compile. A clean build therefore checks my assumption. The same cleanup goes in other files, which drop `(double)` casts on an assignment and on the `BitConverter.GetBytes` argument. A test should confirm that the encoded data word is bit-identical for a sample temperature and for row 255.